The workflow activities and related UI code are full of casts that add nothing: nulls cast to IDDInfoDescriptor, the case-management session cast to ICaseMgmtSession, and descriptors cast to interfaces they already implement. This noise makes the code harder to read and review. It should be cleaned up without any change in behaviour.

In this activity, TextSubstitution is called with two null arguments, each cast to IDDInfoDescriptor. The matter upload casts Business.Case.DDCaseMgmtSession.Session to Business.Case.ICaseMgmtSession and casts caseInfoDescriptor to IDDInfoDescriptor just to read ID. I plan to drop these casts. The same pattern shows up in the other activities, the risk code and the contact helper, so I will clean them all up together.

Each cast can go only if the call still binds to the same member. For the nulls, I need to check that TextSubstitution has no other overload where an untyped null would be ambiguous or would pick a different method. For the session, it is probably already typed so that GetCaseByCaseID is reachable. For the descriptor, ICaseInfoDescriptor probably exposes ID through IDDInfoDescriptor, and that needs confirming. A null from the "as" conversion is handled exactly as it was before. The main test is that the build resolves the same overloads and members, and that substitution results and uploads behave as they did.